The shared utility library that gameplay code depends on now lives under the xGameUtility namespace, with its object helper and Lua manager types renamed to match. This item-unit script and its neighbours (characters, skills, controllers, creators) still import selneRoUtility and call the old object-utility class, so they no longer build against the library. Game code needs to point at the library's current names, with pickup, transform lookup and pick-radius behaviour left exactly as they are.

The item unit imports selneRoUtility and selneRoUtility.Helper and calls selneRoObjectUtility in three places. In Update, DistanceInScopeWithBound checks the hero within 1f using zero bounds for both sides before requesting a pick and queuing removal through ItemUnitMgr. In the transform lookup, FindTransform searches under this.transform by key. In graphic setup, GetBoundRaidus sets m_fPickRadius. Since the library's namespace is now xGameUtility and the class is now xGameObjectUtility, these references stop resolving. The fix is a straight rename: swap both using directives and point the three call sites at xGameObjectUtility with the same arguments. I'm not adding type aliases or a compatibility shim under the old name, because that would keep two names alive for one library when the rest of the codebase is being moved in the same step.

Other files need the same treatment: the move controller, DynamicCharactorMgr, the skill code, the character creator and the FSM controller all use the old imports, and several hold a selneRoLuaMgr field that becomes xGameLuaMgr. Sub-namespaces such as Helper, Unilua, UniluaManager and Generic.DataComponet move along with the root. The selneRo game namespaces and the selneRoEngine and selneRoData imports keep their names. There is no logic to test. The check is that the project compiles with no leftover selneRoUtility or selneRoObjectUtility references, and that pickup still happens within 1 unit.